Two record validators in this file are hard to follow because of their local names and layout. In the ZIP central-directory check, the local-header copy of an entry name is held in a variable whose name says nothing about where the bytes came from. In the exFAT orphan-record parser, the flag meaning "this directory set is deleted" has a name that suggests something else, and the record is built inside a pointless scoped block. I want these cleaned up so a reader can match the code to its comments, without any change in which records are accepted or rejected.

The ZIP probe reads the entry name twice: once from the central directory record at pos+46, and once from the local header at containerStart+local+30. It rejects the archive if the two byte arrays differ. The first is called central, which is clear. The second is called yours, which says nothing about its source. I will rename it localName, because the comparison is plainly central name against local name. It is read and used only on those two lines, so nothing else needs to follow.

The exFAT parser is the bigger source of confusion. It sets ext to b[0]==5, meaning the primary directory entry has type 0x05, the file entry type with the in-use bit cleared. So ext is true exactly when the set is deleted. It is used in three places. The stream entry's in-use bit must be cleared exactly when ext is true. Every name entry must match the same way. And the checksum loop ORs 0x80 back into each 32-byte entry start when ext is true. The comment over that loop already talks about a "deleted set" and restoring the in-use bit, but the variable name suggests "extension", which is also the name of the secondary entry type in the same check. Renaming it to deleted makes each of the three conditions read the way its comment describes. I prefer that over inverting it to an in-use flag, because an inversion would mean flipping every comparison, and any slip would change behaviour.

The tail of the parser declares OrphanRecord rec, then opens a bare brace block that declares length and firstCluster, runs the length and cluster check, assigns rec, closes the block, and returns rec. The block does nothing except narrow the scope of two locals. It leaves an uninitialised variable declared ahead of it, and it splits the comment away from the code it describes. I will drop the block and the temporary, declare length and firstCluster at method scope, and return the new OrphanRecord directly after the check. The object initialiser keeps the same values: at, firstCluster, length, the built name, the hash at offset 36, the directory attribute bit 0x10 from offset 4, and the contiguous bit 2 from byte 33.

Moving length and firstCluster out of the block is the one place where scope really changes. C# rejects a local that clashes with another local of the same name in an enclosing or nested scope, so I still need to check that this method declares no other length or firstCluster. The locals I can see nearby are second, nameChars, size, raw, sum, fat, day, month, name, shortSum and up, and none of them clash. If something did clash, the compiler would report it rather than the code quietly changing meaning.

Nothing outside these two methods should need to change. The renames are local, and the method still returns either null or the same record. The comments stay as they are and now line up better with the names.

Since no behaviour should change, the tests should pin the existing accept and reject decisions. For ZIP, an archive whose local-header name differs from its central-directory name must still be rejected, and a matching one still accepted. For exFAT, the cases are an in-use set with type 0x85 and a deleted set with type 0x05, both with correct checksums. The deleted one is accepted only if its checksum was computed with the in-use bits restored. A set whose stream or name entry has an in-use state that does not match the primary must be rejected. A record with firstCluster below 2, or with valid data length not equal to data length, must return null. The fields of the returned record should be asserted too.